When a single-part message whose file uses bare LF line endings is loaded, the blank line after the headers is not skipped, so the text body starts with a stray line break. Saving a headers-only update can also produce a separator that does not match the CRLF headers. LF files should load with the body intact and survive a headers-only save and reload unchanged.

In the non-multipart branch of parsing, the code skips the blank line between headers and body only when the two characters at iPosn are vbCrLf. For an LF-only file that check fails, so the leading LF becomes part of the body passed to SetContentBySegment. The header block reader probably records the delimiter it found in EndOfLineDelimiter. Comparing against that, using its length for both the Mid length and the advance, handles CRLF and LF the same way without hardcoding either.

On the headers-only save path, the output joins HeadersContent, EndOfLineDelimiter and the boundary body. SerialiseHeaders, per my reading, ends every line in CRLF. For an LF file the separator then becomes a lone LF after CRLF headers, which is inconsistent, so I use vbCrLf there. A test should write an LF file and check that GetTextBody is exactly "Line one", LF, "Line two". It should then change Subject, save with headers only, reload, and confirm the new subject and the same body.